The statistics screen code that fills the daily total and daily average text boxes is cluttered. Every line wraps its running-total field in an explicit conversion to Double, with nested parentheses, before dividing by 1000.0 or 100.0 and formatting. The noise makes twenty near-identical lines hard to scan and easy to get subtly wrong when a field or unit is changed. I want these lines simplified so each one reads as "total divided by unit (and by day count), formatted". The displayed values and their formats ("0.000" for energy, "0.00" for money) must not change.

Two methods fill the statistics text boxes. The method named 平均 fills the daily averages. It takes each running total (m通算発電電力量, m通算売電電力量, m通算自給量, m通算消費電力量, m通算買電電力量, and the money totals m通算発電額, m通算売電額, m通算自給額, m通算買電額, m通算電気代), casts it to Double, divides by 1000.0 or 100.0, then divides by mDaysCount and formats. The method that reads from the data reader does the same for the totals, without the day count. In the averages method the explicit (Double) conversion sits inside two extra layers of parentheses, and in the totals method inside one.

The cast does no work in C#. Each of these expressions divides by a double literal, 1000.0 or 100.0. That promotes an integral or float left operand to double through the usual arithmetic conversions. Dropping the cast gives the same value and type. The later division by mDaysCount then happens in double as before. Nowhere does integer division creep in, because the first division already makes a double. The precision also stays the same, because the conversion to double happens at the same point, just without being written out.

The one case where the cast matters is if any of these totals is declared as decimal. Decimal divided by a double literal does not compile without a conversion. So before simplifying, I need to check the field declarations in this class. They are probably Int64, Int32 or Double, in which case removing the cast is purely cosmetic. If any is decimal, that field has to keep a conversion, or its type has to be looked at. I would rather check than assume, since the compiler would flag it anyway.

I considered other ways the code suggests. One is adding a small helper for "value divided by unit, formatted". Another is precomputing a divisor such as 1000.0 * mDaysCount. Both would change the shape of twenty lines and bring a new name to learn. For a readability fix, removing the redundant cast is the smallest edit that keeps every line recognisable next to its neighbour. It also keeps the order of operations exactly as it is now. Precomputing the product could shift the last bit of a rounded result in rare cases, and this way avoids that.

The edge cases stay as they are. The averages method wraps its assignments in a try with an empty catch, and that stays. The simplification does nothing to division by a zero mDaysCount, which in floating point gives infinity or NaN, not an exception. The format strings "0.000" and "0.00" and the textBoxDaysCount assignment stay the same. The pairing of each text box with its field also stays the same. I need to keep that pairing exactly while rewriting, since a swapped field would still compile.

Nothing else should need to change if the fields are non-decimal numeric types. A test, or a quick manual check on a known date range, should compare the text of every total and average box before and after. It should use totals that are not multiples of the unit, so the rounding is exercised. For the averages, it should use a day count that does not divide the totals evenly, which shows that the division still happens in floating point and not integer arithmetic.